Two buttons in the built UI do nothing when clicked. On the shop's month card page, a player who already has a card running cannot claim today's award. On the New Server screen's level fund page, the investment button does not open the window of amounts, and that window's four amount labels are not hooked up. Both are needed so players can claim month card rewards and invest in the level fund.

Today the shop wiring gives BuyMonthBtn a UIButton that calls OnBuyMonthCard, but GetMonthBtn gets no UIButton, so OnClickGetMonthAwd is never reached. Because I am adding a UIButton to a bare GameObject, it probably also needs a BoxCollider, or NGUI will not raycast it. BuyMonthBtn has no added collider, so it may already carry one in the prefab. That difference is worth a look, and I will not add a collider there blindly. On the events side, the Pad_NewServerActive wiring fills the ChargeBackContent4_PopWindow_Item arrays, but neither the matching PopWindow_Label array nor the GiveBtn handler is set.

For the level fund I will write a small LevelFundPage helper in this file. It fills the four PopWindow labels with Arrays and binds ChargeBackContent4_GiveBtn to OnClickGive through a named EventDelegate. The other file calls it right after the PopWindow_Item arrays. This keeps the pop window's pieces in one place and leaves the long events wiring function a little shorter. OnClickGive probably reads those labels, so they must be filled before any click happens. A test should build both prefabs. It should check that GetMonthBtn has a collider and a click handler, that GiveBtn's onClick targets OnClickGive, and that the four labels are not null.